When exporting the AP network configuration from the backstage, an export failure is silently swallowed and the backstage closes anyway, so the user thinks the save worked. A failed export should be reported in the log, and the backstage should stay open.

Right now the save handler calls ExportAPNetwork.ExportAPNetworkConfiguration with the chosen vm.FileName inside a try block. An ExportImport.ExportFailedException is caught by an empty handler. Execution then falls through to setting IsBackstageVisible to false. The comment above the call even says the failure is swallowed and the backstage still closes. So the user gets no sign that anything went wrong, and the view closes as though the file was written.

I'll catch the exception into a variable and log it with ParentModel.CreateLogEntry at LogLevel.Error, using the network model's InstanceNumber and the exception message. Then I return before the visibility change, so the backstage stays open and the user can pick another path. I'm not rethrowing, because the handler would then probably need its own handling further up. The log entry keeps this consistent with how the parent model reports errors. The comment needs updating too. A test should show that a failing export leaves IsBackstageVisible true and writes one error entry, and that a successful export still closes the backstage.